When a Cisco ASA configuration has a crypto map peer but no ISAKMP/IKE mode, the wizard's VPN step should mark the mode as unknown and refuse to continue. Once the user fills it in, the converted output should carry that mode. Nothing checks this today, so a regression would lose or silently guess the tunnel mode.

As far as I can tell, the wizard already handles this: the VPN step shows a DataGridView where an undetermined value appears as "?", and GoNext should keep the wizard on EditSteps.VPN until the user resolves it. But no test pins this flow down. I want one end-to-end test using the existing helpers (Open, StepTo, StepToResult) rather than a unit test on the parser. The behaviour that matters crosses the parser, the grid, step validation and the writer, and only the whole path shows that a user's edit actually reaches the output.

The input is a minimal ASA config: an outside interface with an address, a crypto map that sets a peer, and the map bound to outside, with no isakmp mode line. The test asserts that column 5 of the first row holds "?", and that GoNext leaves CurrentStep at VPN. It then sets "aggressive", runs to the result, finds the single converted.conf under Output, and checks that it contains "set mode aggressive". The column index and the exact output text are probably fragile, so I need to confirm both against the current grid layout and writer before relying on them.